The condition-based monitoring types are referred to by several different enum names across the planned-maintenance view models. Lube oil, for example, appears as LubricatingOil, LubeOilAnalysis and FluidandSampleAnalysis_Lo depending on the screen, and vibration, thermographic and acoustic have short and long forms too. This makes it hard to tell which checks describe the same monitoring type, and easy to compare against the wrong one. Each monitoring type should have one consistent name used everywhere: add-job, work-order and work-history screens. Behaviour, stored ids and displayed descriptions must stay as they are.

In the condition-based add-jobs view model, the job class is matched against ConditionBasedMonitoringParameters.Vibration, FuelOil and LubricatingOil. The match decides the value of JobTaskName and which setup runs. Vibration loads the vibration standards and sets the column flags. FuelOil calls SetUpFliudAnalysisFuelOil(false) and LubricatingOil calls it with true. AcousticAnalysis is already spelled in the long form here. Later, when condition data is loaded, JobTaskName is compared against LubricatingOil and FuelOil again to choose between the LubOilSource and FuelOilSource maintenance attributes. The design-mode path also seeds JobTaskName with LubricatingOil.

The problem is the naming, not the logic. Other view models refer to the same monitoring types as LubeOilAnalysis, FuelOilAnalysis, FluidandSampleAnalysis_Lo, FluidandSampleAnalysis_Fo, Thermographic and Acoustic. Several names mean one thing, so a reader cannot tell at a glance that the add-jobs branch and the work-history branch handle the same task type. Someone adding a new check can easily pick a sibling name. I want one member per type: VibrationAnalysis, ThermographicAnalysis, AcousticAnalysis, FluidAnalysisFuelOil and FluidAnalysisLubeOil. These follow the existing AcousticAnalysis and ParameterAnalysis pattern.

I could keep the old names as aliases, or mark them obsolete. That would leave the ambiguity in place and still allow new code to use them. A straight rename gives every caller one spelling, and the compiler then points at any place I miss. The enum definition changes as well. The work-order, work-history and schedule-save view models have to move to the same names, because they branch on GetKeyValue and GetDescription of these members.

The risky part is whether the old duplicates really carried identical values. I assume they probably did. If LubricatingOil and LubeOilAnalysis, say, had different key values or descriptions, collapsing them would change which CbtId matches which branch, or what text appears as the task name. I still need to look at the enum and keep the surviving member's key value and description attribute equal to what each call site relied on. The data-loading path is also a concern. It only fills the condition list when JobTaskName is set before SetUpFliudAnalysisFuelOil starts, so both the assignment and the later comparison must use the same new member. Otherwise the list silently comes back empty. Both spots change together here, as does the design-mode seed. I also notice that the file uses both jobClassID and jobClassId in that method. That is unclear, and I leave it alone.

A test should pin down that each renamed member still has the same key value and description as before. It should also cover the add-jobs branching. A fuel-oil job class should request FuelOilSource attributes and a lube-oil job class LubOilSource, while vibration still turns the equipment section column on. On the work-order and work-history side, a work order with each CbtId should still produce the matching summary view model and task name.